The admin repository's comments and small bits of code have become noisy and in places misleading. Many comments shout "CRITICAL" or "ALL" with no reason given. Holiday method summaries carry stale numbers like "27." that mean nothing. One comment describes a null-forgiving cast that does not exist in the code. A few methods store a result in a local variable only to return it on the next line. I want the file tidied so the comments say plainly what is true and the code reads directly. Behaviour must stay exactly as it is. The same light tidy-up should apply to the few similar spots in related repository and service files.

The repository mixes EF Core projections with hand-built stored procedure calls through `CreateParameter`. Almost every stored procedure block opens with a comment that starts with "CRITICAL:". Examples are "Add ALL 7 parameters in the correct order", "Add ONLY this parameter" and "Add OUTPUT parameter FIRST for @CommentId". The facts in these comments are useful: the parameter count, the order, and that the name must match the procedure. The tone is not. Since every block is marked critical, the marker carries no information, and it reads as an instruction to whoever edits the code rather than a description of it. I want to keep each fact and drop the shouting. For `asstsp_GetGradeScaleById` the comment adds nothing beyond the single `@GradeId` parameter below it, so I remove it.

Some comments are wrong, not just loud. In the `@GradeLevel` block of `asstsp_GetGradeScales`, the note says a "null-forgiving cast" is safe. The code actually does `(object)filter.GradeLevel` after `!string.IsNullOrWhiteSpace(filter?.GradeLevel)`. That is a plain cast guarded by the null check, not a `!` operator. I rewrite the note to say what actually happens: whitespace goes to DBNull, and the check rules out a null filter before `GradeLevel` is read.

Two comments call `@SubjectId` in `asstsp_SaveSubject` and `@CommentId` in `asstsp_SaveComment` "output" parameters. The SubjectId comment also says the subject's id is assigned on insert. The surrounding code probably sets `Direction` to `InputOutput` on both, because an existing id is passed in for updates. I need to check the direction lines before I call them input/output in the comments.

The holiday summaries begin with "27. Get All Holidays", "28." and "29.". These look like leftover list numbering with nothing to refer to, so I drop those lines and keep the sentences about EF Core. The comment above the schema-table dictionary spreads one idea over two lines, "Use column names instead of indexes" and "Create a dictionary". I fold it into one descriptive sentence.

On the code side, `GetUsersAsync`, the dashboard statistics method, and two generic helpers in the shared stored procedure helper file each assign a result to `users`, `stats` or `result` and then return it immediately. Returning the expression directly reads better and changes nothing, since none of the locals is used in between. The same applies to `segment` in the API version parsing and `photoBasePath` in `ComputePhotoDirectory`. Other small fixes go with these. The `$` on an interpolated string with no holes is dropped, a trailing space after a namespace is removed, and the "Add this for ParameterDirection" note on `using System.Data` goes. The comments-batch method calls `System.Text.Json.JsonSerializer.Serialize` with the full namespace. Shortening it to `JsonSerializer` only compiles if `System.Text.Json` is already imported, or covered by a global using, in this file. That needs a check first. If it is missing, I add the using rather than keep the long form.

I am deliberately not pulling the repeated parameter-building code into a helper, even though the blocks clearly invite it. That would be a real refactor with its own risk to parameter order and types. This pass is about wording and trivial expressions.

Because nothing here should change behaviour, the existing tests should pass untouched. If I add anything, a test for grade scales is the most useful. It should confirm that a null filter, a whitespace `GradeLevel`, and a real value send DBNull, DBNull, and the value respectively. A test that the dashboard counts still filter by `IsActive` and exact role text would also help. Those are the paths closest to the comments I am rewording.